The role-description code names its TryGetValue result `roleInfo`. That is misleading, because the value is a `CustomRoles.RoleEntry` that has its own `Info` member, so `roleInfo.Info` reads badly. The variable should be renamed so its name matches its type, with no change in behaviour.

In this loop I go through the keys of `CustomRoles.Roles` and call TryGetValue for each one. When the entry's `PlayerIds` contains the local player's id, I build an `ImportantTextTask` from `roleInfo.Info.TaskText` and insert it at the front of `myTasks`. The name `roleInfo` suggests the role's info object, but it actually holds the whole `RoleEntry`. The meeting-HUD loop does the same lookup and calls its variable `descriptor`. That file is being renamed to `roleEntry` at the same time, so using `roleEntry` here gives both places one name that follows the type.

This is a pure rename. The null initialiser, the TryGetValue call, the player-id check, the `break` after the first match and the appended newline all stay as they are. I only need to update the declaration, the out argument and the two uses. Nothing changes at runtime, so no new test is needed. The current behaviour I'd keep pinned is that the local player's role task text comes first in their task list.